Two things go wrong around the garage and loyalty features. First, opening a spare-part article's sheet, or the window listing the vehicles it fits, shows part types and vehicles belonging to every article, not just that one. Second, when the loyalty settings are saved with the yearly points reset turned on, a loyal customer's receipt should tell them the date by which to use their points, and this must hold end to end, from the settings form through to the printed ticket. Both need to work reliably and be covered by tests so they do not regress.

The spare-part problem is in the garage table adapters. `prop_piece_auto_pieceTableAdapter.FillBy_art` and `prop_piece_auto_vehiculeTableAdapter.FillBy` pass a parameter, `@pdt` or `@art_id`. But the SQL they run is a bare `select * from prop_piece_auto_piece` or `select * from prop_piece_auto_vehicule`, with no `where` clause that uses that parameter. The article id is bound and then ignored. Any caller filling the grid for one article gets every row in the table. That matches what users see on the `PropPieceDetachee` sheet and in `Form_prop_piece_vehicule.raz`. The fix is to filter on `ppap_art=@pdt` and `ppav_art=@art_id`. Filtering the DataTable in memory after a full load would hide the symptom, but it leaves every caller loading whole tables. The parameter is already there for exactly this purpose.

For that fix I want a test that reproduces the confusion. I load two articles into `prop_piece_auto_piece`: 7501 with piece 3 and 7502 with piece 8. I give 7501 one vehicle model, 11, and 7502 two, 12 and 13. Then I fill for 7502 the same way the screens do. The test must show that exactly one piece row comes back and that it is 8. It must also show that the models are exactly 12 and 13. I sort the models before comparing, because the query sets no order. The test clears both tables first so leftover rows cannot mask or fake the result.

The loyalty part needs an end-to-end check, not a unit check of one method. A customer in `client_fidele` has a `cf_date_raz` of 30/06/2027. They earned 12 points on a sale at 10:00 on 01/12/2026. I save `Form_param_points_cli_fideles` through the usual `Enregistrer` helper with a remise, a threshold of 5 and the reset checkbox `raz_points_anne_ultraCheckEditor1` ticked. Then `Class_params.Charger_params()` reloads the settings. Calling `Form_visu_ventes_regl_2.Points_fideles_usb` for that sale date should produce a ticket containing "Vous avez jusqu au" followed by the reset date in short format. If the saved setting is not persisted or not reloaded, the sentence should not appear. Where exactly that breaks still needs a look while I work on it. The test forces `Class_params.points_clients_fideles` to 1 so the ticket code takes the loyalty branch, whatever the test database holds.

That forcing creates shared static state. `Class_params` fields outlive a test, and this fixture's `Dispose` already zeroes a row of them so tests stay independent. Now the tests set `points_clients_fideles`, and loading the saved settings may turn on `ptsFidelRazDate1ereVente`. Both have to be reset in `Dispose`: the first back to 0, the second to false. Otherwise a later ticket test could print loyalty lines it never asked for, or apply the reset rule to a first sale.

There are edge cases. The expected date is built with `ToShortDateString()`, not a hard-coded string, so the assertion follows the machine's culture just like the production code probably does. The test also clears `param_points_fidele` and any rows for person 7205 in `points_fidelite`, `client_fidele` and `personne` before inserting, so the test can run again. I choose the sale date on purpose: it comes before the reset date, so the customer still has time left and the message should be shown.

Besides the adapter file, the other test files move along. There is a new supplier-by-family statistics test, and the fuel-card TVA recap test now has an "others" line. None of that bears on this reasoning beyond keeping the suite green.